In CrowdControl, pressing the inspector cheer flag calls Cheer twice in a row. Inside Cheer, each crowd member's "StartCheer" animator trigger is also set twice. These duplicate calls serve no purpose and make the code confusing to read. Each action should happen exactly once.

Today Update checks the cheer flag, clears it, and then calls Cheer twice. The comment there even says the second call returns early. That is probably because Cheer sets isCheering to true and then bails out on a later call, though I should confirm that guard before relying on it. Inside the foreach over crowd, SetTrigger("StartCheer") runs twice for each member's Animator. Setting a trigger that is already set changes nothing, so the second call does no work. SetEmissionRate(heavyFlash) also runs once per crowd member inside the loop. I am leaving that alone, since it is outside this cleanup.

I'll drop the duplicate Cheer call and the duplicate SetTrigger call. I'll also rewrite the comment so it no longer talks about a second call. Behaviour should stay the same. A quick check is that toggling cheer in the inspector starts the cheer animation once, and toggling sit still works as before.